When I switch from the multi-port view back to the single-port view, or to the single-port view with the senior panel, the multi-port bus work keeps running and the serial port stays held. Leaving that view should stop the bus work and free the port. The search result rows should stay as they are.

There are two branches in this view-switching code. One sets the title button style and shows only SinglePortCanvas. The other sets the pattern button style and shows both SinglePortCanvas and SeniorCanvas. Both hide MultiplePortCanvas, but they only change styles and visibility. Whatever the multi-port search was doing keeps going in the background and holds the port. The single-port side probably then cannot open that port.

I plan to call ResetSearchUi(false) in both branches, before the canvases swap. I guard the call with isModeSwitchPending, so it only runs on a real mode change and not when the same view is shown again. I take the false argument to mean "keep the rows", but I still need to confirm that in ResetSearchUi. A test should switch out of multi-port during an active search and check three things: the bus work has stopped, the port can be reopened, and the result rows are unchanged.